Recovery of deleted files on NTFS gets three things wrong. Records are marked in use or free from the wrong bit of the MFT bitmap. When the primary MFT cannot be read in full, the MFT mirror is never tried, so no MFT is found. When a deleted file's parent directory is guessed inside a time window, the first unclaimed child directory is returned even if its times fall outside that window. Each fault can make a scan list the wrong files or find none, and each needs a test.

Today `SetIsFileRecordInUse` and `SetAreFileRecordsInUse` read bit `SequenceNumber - 1` of the $BITMAP. That is wrong: the bitmap holds one bit per MFT record, so bit n belongs to record number n. I'll index by `MFTRecordNumber`. The test builds an MFT whose $BITMAP has only bit 64 set. It then checks a header from `FileRecord(0)`, which is probably record 64 with no in-use flag. `IsInUse` must come out true, and that only happens if the bit is read by record number.

When the primary MFT read comes up short, the code returns null. The comment says `CreateDeletedPartition` then takes that null without trying the mirror. Throwing `MasterFileTableException` sends it on to the mirror. The test sets the MFT cluster at offset 48 of the boot sector to 100, past the end of a 16-sector stream, and puts a valid record at sector 8, where the mirror probably points. `found.MFT` must not be null.

In `FindDeletedDirectory`, a child with a time window is cached only when its times fit the window, but `return dir` sits outside that check. So the first unclaimed child wins even when it does not fit. Moving the return inside the check makes the loop pass over such children. The test gives two unclaimed directories. It pushes the first one's creation time after `minTime` and expects "b".

Some smaller fixes belong with these. Record offsets and progress arithmetic are computed in 32 bits and can overflow on large volumes, so they move to 64-bit. Copy errors are logged but not rethrown, so the caller never learns that a copy failed. The sector scan tests records against the buffer length when it should test against the sectors actually read.